The custom quantity types under UnitSystems.Quantities, InterfacialTension among them, no longer build against the newer UnitsNet package we are moving to. Its UnitInfo now wants a plural name for every unit. QuantityInfo no longer takes a QuantityType. IQuantity now expects its Value as a QuantityValue and a tolerance-based Equals that takes IQuantity arguments. The quantities need to compile and satisfy the updated IQuantity contract without changing how they convert or compare today. That lets the rest of the platform take the library upgrade.

Right now InterfacialTension builds its static Info by giving each unit (DynePerCm, PascalFoot, PascalMeter, PoundForcePerSquareInchFoot, PoundForcePerSquareInchMeter) to UnitInfo with only BaseUnits.Undefined. It also passes QuantityType.Undefined as the last QuantityInfo argument. It has a public double Value. Its only tolerance Equals works on InterfacialTension and uses Comparison.Equals with a tolerance and a comparison type. Under the newer UnitsNet, the UnitInfo and QuantityInfo calls no longer match any constructor, and the IQuantity members for Value and the IQuantity-based Equals are missing. So the type fails to compile.

For the constructors, I give each unit a plural name: DynesPerCm, PascalFeet, PascalMeters, PoundForcesPerSquareInchFoot, PoundForcesPerSquareInchMeter. I drop the QuantityType argument. The plural names should follow the library's own pluralisation so that name-based lookups behave as expected. They also need to line up with what the sibling quantities (LinearTime, GammaRay, MolarInternalEnergy and others) receive.

For Value, I keep the public double property, since callers rely on it. I add an explicit IQuantity.Value that returns _value as a QuantityValue, which should go through the library's conversion from double. Making the public property return QuantityValue would break callers that do arithmetic on it.

For the new Equals, I implement it explicitly as well, so the public surface stays the same. It returns true only when both other and tolerance are InterfacialTension. The test is that the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). A mismatched quantity type in either argument gives false, not an exception. A negative tolerance always gives false. Equality exactly at the tolerance boundary counts as equal. I keep this separate from the existing relative/absolute Comparison.Equals overload, because that overload takes a double tolerance and a ComparisonType, and the interface asks for a quantity tolerance.

Since QuantityInfo no longer carries a QuantityType, any Type property that reads Info.QuantityType probably needs to return QuantityType.Undefined directly. I still need to check that here. GammaRay already needs that change.

Tests should cover:
- the plural names exposed through Info.UnitInfos;
- IQuantity.Value matching Value;
- IQuantity.Equals across units, for example PascalMeter against PascalFoot, at and just beyond the tolerance;
- a false result when the other quantity or the tolerance is a different quantity type.